Cancelling a call while it waits behind another request on the same client breaks the one-at-a-time ordering of requests. The cancelled call gives up a turn it never had. A queued request can then reach the server while the earlier one is still in flight, including purchases, serial code submissions and research upgrades. Cancelling a waiting call should leave the request that holds the lock, and the requests queued after it, exactly as they were. Cancelled calls should still report a null response to response handlers, as they do now.

Each generated route follows the same pattern. It calls OnRequest, then awaits _lock.WaitAsync(ct) inside a try, posts through _client.Post, and in the finally releases the lock if _lock.CurrentCount == 0, then calls OnResponse with whatever resp holds. The comments describe _lock as a single-slot lock. The CurrentCount check is meant to keep a double release from pushing the count above one. The comment on GetSocialAccountExists says outright that the finally also runs when WaitAsync is cancelled before the call gets the slot.

That cancelled path is the bug. If call A holds the slot, CurrentCount is 0. Call B waits, and its token is cancelled, so WaitAsync throws. B's finally then sees CurrentCount == 0 and releases, freeing the slot that A still owns. A third call C can take the slot and post while A's request is still in flight. When A finishes, its own finally may see CurrentCount == 0 because C now holds the slot, and release C's turn in the same way. The guard only compares the count. It has no idea whether this particular call owns the slot, so it cannot tell "I hold it" apart from "someone else holds it".

My fix is to record ownership. A local acquired flag starts false and is set to true on the line right after the WaitAsync await completes. The release happens only when acquired is true. WaitAsync(ct) either takes the slot or throws without taking it, so the flag matches ownership exactly. I keep the CurrentCount check alongside the flag as the same defensive guard against over-release. For an owning call in normal use it should always be true.

The code suggests a simpler option: move the WaitAsync call above the try, so the finally only covers the section where the lock is held. The trouble is that OnResponse lives in that same finally. The existing comments tell handlers to expect a null resp when the wait was cancelled, so handlers already rely on OnResponse firing for a cancelled wait. Moving the wait out would silently drop that callback, or force a second try block around it. The flag keeps OnResponse's behaviour unchanged and is the smaller change.

Edge cases. If the post itself throws or is cancelled after the slot is taken, acquired is already true, so the release still happens and resp stays null for OnResponse. If the token is already cancelled before the call starts, WaitAsync throws straight away, nothing is released, and OnResponse still gets null. The ConfigureAwait(false) remark on UpgradeResearch is unaffected. The flag is a plain local that is set and read within one call's flow. Every route I touch needs the identical edit: GetSocialAccountExists, UpgradeResearch, GetSerialCodeCampaignDetail, SendSerialCode and BuyShopItem. Any other methods in this class built on the same template probably need it too, so I should scan the whole file and not trust the visible ones alone. If this file is produced by a generator, the template behind it probably needs the same change, which still needs a look.

A test should use a fake client whose Post blocks until released. Start call A so it holds the lock. Start call B with a token, cancel it, and assert it throws and that OnResponse got null for B. Then start call C and assert C's post does not begin until A is allowed to finish. After A and C complete, the lock should be free with a count of one, not two. A second case should cancel during the post itself and confirm the lock is released and the next call proceeds.